Loading the report with one or both date pickers left empty throws an exception, because both dates are currently required. Users should be able to leave a date empty and still get the report to load, with an empty date giving the default DateTime.

Right now, after the item fields are filled from the switch over row types, I assign item.BeginTime and item.EndTime from beginDate.Value and endDate.Value. These are nullable, so reading .Value on an empty picker throws InvalidOperationException. The comment even says both dates have to be set first, and nothing enforces that before this point. So a user who clears a picker gets a crash instead of a report. I could validate earlier and show a message, but the wish is for the report to load anyway. Switching to GetValueOrDefault() fits that: a null date becomes default(DateTime), and a real date passes through unchanged.

Edge cases: one empty picker or both; each should produce DateTime.MinValue on that field rather than throw. The In_Count sum below doesn't depend on the dates, so it stays the same. Anything that later shows or filters by BeginTime/EndTime might show MinValue, which probably needs a look. A test should load with empty pickers, expect no exception and default dates, and check that set dates still come through as they are.